The to-do view loads its type and priority select lists, and opens their editors, under keys that no longer match the area names the database uses. The lists come back empty, so type and priority text cannot be shown, and the editors open the wrong list or an empty one. The to-do screen should load and edit the same TODOTYPE and TODOPRIO lists that the rest of the application uses.

In this form the constructor fills _toDoTypesList and _toDoPriosList by calling LoadSelectListByID with AuswahllistenId.ToDoTypes.ToString() and AuswahllistenId.ToDoPrios.ToString(). btnType_ItemClick and btnPrio_ItemClick pass those same strings to the SelectList dialog. The key sent to the database is the enum member name, so the member name itself is the lookup key. The areas are now named TODOTYPE and TODOPRIO, as are SCHEDTYPE, SCHEDSTATE and PINTYPE. The old names ask for areas that do not exist, and the display-text handlers that run against these lists find nothing.

I could add a mapping from old to new names, but with the enum members renamed the old names probably no longer compile. The ToString() key has to equal the stored area name, so I use the new members in all four places. The other forms and the new EditToDo use the same members, which keeps every caller on one key. A test should check that TODOTYPE and TODOPRIO each return a non-empty list from a freshly seeded database, and that the counts match the seed. The database test already checks this per area.